The overlay controls have no vertical scroll bar, so a control whose content is taller than its room, such as the tree view now growing expandable nodes, cannot show the rest of its content. We need a vertical scroll bar built on the existing scroll bar base. Its slider's share of the bar should match the share of content visible, and its position should match the scroll. Dragging, paging by clicking the gutters and unit scrolling should all move the content. It should look like the other overlay controls, drawn from its own bar and slider images.

The abstract ScrollBar base already carries the shared machinery. It holds a ScrollLocation (TotalRange, VisibleRange, VisibleBegin, Fit, MapToTotalRange), the full-bar, slider and two gutter images, and the drag and paging state (IsDragging, LastMousePosition, LastMouseDownPosition, SliderDragBeginPosition, ShowFirstGutter). It leaves orientation to subclasses through abstract hooks: PerformLayout, OnScroll, OnUnitScroll, CalculateGuttersExtents, NeedStopPaging, GetDeltaForPaggingStep and GetDeltaForRestoreSliderToDragBegionPostion. What is missing is a concrete vertical subclass. I could add an orientation flag to the base, but that would fight its template design. A new subclass that fills in the hooks along Y keeps the base untouched and sits in the same namespace as the base.

The bar's width comes from the VerticalBar bitmap, so WIDTH is taken from it. The slider starts with the normal image, and the hover and active images are stored for the base to swap. The four images need new Statics entries backed by new resources, alongside the tree expander bitmaps that come in at the same time. The content's height is a plain property. The Extents setter runs PerformLayout, which loads TotalRange from the content height and VisibleRange from the control's height, fits the location, stretches the full-bar image and places the slider. Because only the Extents setter triggers layout, the owner probably has to set the content height before applying extents. I need to check that the tree view does that.

The geometry lives in one helper. The track is the bar height less two pixels, one inset at each end. The slider's length is track × visible / total, computed in long to avoid overflow, raised to at least 16 pixels and capped at the track. When the total range is zero, the slider simply fills the track. MapToTotalRange then gives the slider's offset, and Fit keeps it in range. Placing the slider sets its extents, records mSliderPosition and recomputes the two gutters: one above the slider, one below it.

Dragging works in slider pixels rather than content pixels. The drag-move handler takes the cursor's Y delta since the last position and hands it to Scroll, which probably reaches OnScroll. There I clamp the new slider offset to the free track and map it back proportionally: sliderOffset × freeContent / free, again in long. Because of the minimum slider height, a plain division of content by bar would not reach the content's end exactly. The proportional map does, so the bottom of the track lands on the last page. If the slider fills the track, there is nothing to scroll and OnScroll returns early. Unit scrolling moves the content by ScrollUnitPixel per step and relies on Fit to clamp.

Paging steps by the slider's height, negative when the first gutter is showing. It stops once the mouse-down Y falls within the slider's top and bottom. Restoring to the drag start uses the Y difference from the recorded drag-begin position.

A test should pin down several things. The slider length should be proportional, never below 16 pixels and never beyond the track. Dragging to the track's end should give the largest content offset, and dragging past either end should clamp. Scrolling should do nothing when the content fits. The two gutters should exactly cover the bar above and below the slider.